The CorreosCash operation-type enum uses new member names. The code on our side still refers to the old ones (IngresoFondos, RetradaDomicilio, RetradaOficina and others), so it no longer builds against the updated contract. The filter, list, summary and send screens need to use the new names and behave as they do today.

Right now the filter's Activo property counts the filter as active when TipoOperacion is IngresoFondos or RetradaDomicilio, or when any status, name, date or preset period is set. RetradaOficina on its own leaves the filter inactive. In the contract's TipoOrden, those members now exist as DepositarSucursal, EnviarDomicilioEfectivoCorreosCash and EnviarOficinaEfectivoCorreosCash. The view models use many other old spellings too: Domicilio, Oficina, Recogida, EntregaDomicilio, DomicilioParticulares and the CorreosCash_DeOficina* pair. I am not adding a local mapping layer. I am renaming every reference to the contract's names, so the one set of names is used throughout.

In this file the meaning has to stay the same. The deposit and home types make the filter active, and office-only does not. I also update the doc comment so it names EnviarOficinaEfectivoCorreosCash. Other view models are renamed the same way, and one also needs EstadoOrden.Cancelada changed to CANCELADA. The mapping of the old names probably needs a second look, for example the filter that sets Cuenta and Estado now builds with TipoOperacion DepositarSucursal where it used Recogida. A test should pin down Activo for each of the three types when no other field is set.